The server code picks which database to use through several overlapping `DatabaseType` values. In the company sync, opening-balance and notification-lookup code, calls still say `Local`. Other server code says `Master`, `MySql` or `MsSql` for the same company or catalogue databases. This makes it hard to see which physical database a query hits, and it risks routing to the wrong connection as the set of database types is cleaned up. Every company-data read and write in these paths should use the single online company target. Enterprise-schema tables should keep going to the static enterprise database.

In this file, company-level work is always routed with `DatabaseType.Local`. That covers fetching the list of tables to sync from the "demo" database, filtered by `seq` between `from_index` and `to_index`. It covers the per-table default type, where only an `enterprise` schema switches to `DatabaseType.Static`. It also covers the `IsOpeningFinancialChange` and `IsOpeningStockChange` checks, the `GetOpeningUnSynDataForCompanyFromTable` fetch, and the `SetDataInfo` entries that mark opening rows as synced. Finally, it covers the two `FABDataService.GetMisc` lookups against `abcrm_mst_contact` and `mst_pick_pack`. Every one of these targets the company database the server serves online.

The need comes from consolidating the database-type vocabulary across the server. Related code is moving away from `Master`, `MySql` and `MsSql` toward `Online` and `Static`. Those places include the backup and restore connection strings, the schema-dump queries against `information_schema`, and the mapping-code saves. `Local` probably no longer says anything different from the online company target. Leaving it here would keep a second name for the same thing and may stop resolving once the older values are retired. I still need to check how `DataAccess.GetConnectionString` maps each value before I rely on that.

I am choosing a straight substitution of `Online` for `Local` rather than adding a helper that chooses the type per table. The code already has one rule, and it stays as it is: the `enterprise` schema goes to `Static`, and everything else goes to the company database. Only the name of the "everything else" target changes. A helper would add indirection without changing the behaviour. I am also not touching the query sub-types or parameters, because the SQL itself is not the problem.

The grouping loop needs care. It compares `table_name` and `database_type` against `prev_table_name` and `prev_database_type` to decide when to start a new batch. Both the initial `prev_database_type` and the `else` branch default have to move to `Online` together, or the first row could compare differently than before. The per-table default near the top of the sync loop must move in step too. If it does not, tables outside the enterprise schema would end up under two different types within one run.

Beyond this file, I need to look for any remaining `DatabaseType.Local` uses elsewhere in the project, and for places that turn the enum into text. One such place is the MDB connection cache, which builds its key from the type name plus the company id. A renamed type changes those keys, so I should check that every place adding to or removing from that cache uses the same value. The connection configuration behind `Online` probably also needs to cover whatever `Local` used to point at.

A test should confirm four things. The sync table list still comes back from the "demo" database with the same `seq` range filter. Tables in the `enterprise` schema still resolve to `Static`, and all other tables resolve to `Online`. The opening financial and stock change checks, the unsynced-data fetch, and the sync-ID update all reach the company database, with the enterprise and company ids passed through to the change checks and the company id to the fetch and update. The contact and pick-pack lookups used for notifications return the same rows as before.